The event-provider classes expose a public Finalize that Dispose calls, and it silently swallows every error from unadvising sinks and releasing the connection point. Cleanup failures go unnoticed, and the public method misleads callers into thinking it is a GC finalizer. Cleanup errors should surface, and only Dispose should run it.

Today Finalize is public and shadows object.Finalize under a CS0465 suppression. It takes the monitor, unadvises each sink helper, releases the connection point and clears the fields. A catch-all around that work discards any exception, which hides real failures from Unadvise or ReleaseComObject during Dispose. Its comment says errors are swallowed because it runs during teardown. That is misleading, because nothing but Dispose calls it. It is not the GC finalizer.

I'll make Finalize private and drop the empty catch. The finally that exits the monitor stays, so the lock is still released when an exception propagates. I'll rewrite the doc comment to say Dispose calls it and it is a plain method. The sibling providers get the same treatment. Their Dispose comments about SuppressFinalize need updating too, since no finalizer exists. An exception now skips the harmless suppress. A test should show that a failing Unadvise reaches Dispose's caller, and that the monitor is released afterwards.